The rules-file notes on the main page write the cap of six listed findings as a bare 6 three times, and the refused-file error is bound under the unclear name watchWord. Name the cap once and name the error for what it is. The shown notes must not change.

The notes block takes up to six findings, adds one note per finding, and when there are more than six adds "and N more in the file." The literal 6 appears in the Take call, in the count check and in the subtraction. If someone changes one and misses another, the overflow count goes wrong. I'll use a single ListedRules constant for all three, probably declared near the other page constants. Its value has to stay 6, so the comment's example of nine findings giving six notes and "and 3 more" still holds. The error pattern, which matches only a non-null, non-empty string, gets the name error instead of watchWord. The same renaming tidy-up is going on in the other page files.

Behaviour must stay identical. A test should pin exactly 6 findings (no overflow note), 7 (one "and 1 more" note) and 9 (six notes plus "and 3 more"). It should also check that an empty or null Error adds no refusal note, and that a non-empty one is quoted inside the parentheses.